The duplex client test only proves that one call (distributing a batch) gets through before the client is closed. It should also show that later calls on the same session return real answers, including an integer-array argument, and that closing still works afterwards.

The fake service in the test returns false from both IsConnected and DeleteTasks. A false result there cannot be told apart from a default or failed reply, so asserting on those calls would prove nothing. I'll make IsConnected return true. DeleteTasks will return true only when the array it receives has exactly two entries, so the test also checks that the int[] reaches the service intact rather than arriving empty. The test then calls both methods after DistributeTask, inside the same try, and asserts true on each. Several round trips now share one session before the finally block, which probably closes the client.

This matters because I am also changing the client's Close. Until now it just aborted, since under Mono closing a duplex channel waits out the close timeout and then throws. Aborting means the service is never told the session ended. Close will now start a real close on InnerDuplexChannel with a 200 ms timeout, swallow any exception from it, and then Abort. I prefer this to a plain Close because that would still hit the Mono timeout-then-throw behaviour. The test should confirm that several calls on one session succeed and that the close in finally does not surface an exception.